The mesh-building component that turns chain shapes into line meshes has local variables that are misspelled or say nothing about their contents: "poitns", "positons", "oppsiteIndex", and a generic "path1" for the looked-up left path child. They make the code harder to read and search, and they invite copy-paste of the typos. These locals should be renamed to correctly spelled, descriptive names. Behaviour must stay exactly the same. This is part of a wider cleanup of local names across the game code.

The component looks up a child by LEFT_NAME and, only if none is found, builds meshes from each LPFixtureChainShape. One createMesh overload copies a Vector3 list into a Vector2 array. The other turns the line into a polygon with Utils.line2Poly, triangulates it, copies the polygon into Vector3 mesh positions, and assigns UVs. For each vertex i it pairs the opposite-side vertex at Length-1-i, giving one side U=0 and the other U=1. The names in these steps are typos ("poitns", "positons", "oppsiteIndex") or opaque ("path1"). The comment above the lookup already calls the child "leftPath", so that is the obvious name for the variable.

The fix is a rename and nothing more. I could reword comments or tidy the loops while I'm here, but keeping this to identifiers makes it easy to review as behaviour-neutral. All the names are method locals, so nothing outside the methods can refer to them and no callers need to change. Inside each method, every use has to be renamed together. That includes the call where the Vector3 overload passes its array to the Vector2 overload. The rename must not reuse a name already in scope: "points" and "positions" don't clash with the linePoints parameter, and "leftPath" doesn't clash with the LEFT_NAME constant. Constants elsewhere that carry their own misspelling, such as DESTORY_TAG, are not locals, so I leave them alone.

A compile is the real check, because a missed occurrence won't build. After that, running a scene that builds these meshes should show the same geometry and the same U=0/U=1 UV layout as before. When the left path child already exists, no meshes should be added again.